Deleting a special region (attenuation polygon) from a source on the attenuation screen leaves the remaining regions attached to the wrong attenuation models. The region that moves up into the deleted one's place keeps the old slot's model. Deleting a region should keep every remaining region with the model it had.

When a polygon is deleted, the loop from PolActivo to Npolate - 1 copies each later PolAte entry down one place with IgualaCon. It does not touch Imo, the per-polygon model index. Then RedimPoligonos trims the last slot. So the names and geometry shift down, but each slot keeps its old model number. In an example source with Ley_especial_DF on model 2 and Zona_Guerrero on model 3, deleting the first region leaves Zona_Guerrero at slot 1 with model 2. The fix is to shift Imo(I) from Imo(I + 1) in the same loop. That keeps the two arrays in step without changing how RedimPoligonos trims. I still need to check that RedimPoligonos resizes Imo along with PolAte.

There is a second problem in the Combonom selection handler. When the rename path removes an item, Mono can leave nothing selected, so SelectedIndex is -1. Then I is 0, and the handler would save the screen and set PolActivo to 0. I treat I = 0 the same as I = PolActivo and return early. A test should load the example, pick the region with two polygons, confirm the delete, and assert that one polygon remains, named Zona_Guerrero, with Imo(1) = 3.